CDFunctionFilter and the sibling wrapper classes cannot be built around a native object that already exists, and cannot be told whether they own it. Callers need to wrap native pointers either as borrowed or as owned, with owned objects freed exactly once and borrowed ones never freed.

Today CDFunctionFilter holds its pointer in `nativeInstance` and tracks ownership in the protected `__ownsNativeInstance`. Nothing public lets a caller hand in a pointer and say who owns it. `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize`, but no single routine frees the native memory under the ownership rule. I am adding two constructors. One takes a pointer and an ownership flag. The other takes only a pointer and defaults to not owning it, because a wrapper should not free memory it did not allocate unless told to.

For the free step I am adding a private helper. It acts only when the wrapper owns the object and `NativePtr` is non-null. It copies the pointer, nulls `NativePtr`, and then calls `Module1.delete` with `sizeof(global::CDFunctionFilter)`. Nulling the pointer before the delete means a repeated Dispose, or a finalizer running after Dispose, frees nothing. The same code goes into CBProjectTotals, CBProjectRecordCollection and the other wrappers. I still need to check that `Dispose(bool)` and the finalizer actually call this helper. Tests should cover four cases: an owned wrapper disposed twice is freed once, a borrowed wrapper is never freed, a null pointer is a no-op, and `NativePtr` reads null afterwards.